The editor's scripted command language has no way to place a prefab into the open scene under a chosen parent at a given position. Tests have to call PrefabUtility directly, which bypasses the command path being exercised and leaves the placed object at the scene root. Scripts, and the tests written in that language, should be able to do this placement themselves.

Right now the cargo test creates its crate by calling PrefabUtility.InstantiatePrefab on Resources.Load("Cargo/Crate") directly. The crate therefore lands at the scene root, and the script later finds it with "select Crate". That is one of the steps in the test that go around the run() command interface. It also means placement under a parent, and with a position, is never exercised through the commands. I am adding a "place <asset path> under <parent> at x y z" command. It takes the asset path, which here is Assets/Resources/Cargo/Crate.prefab, rather than a Resources-relative name, so it probably works for any prefab, not only ones under Resources.

Since the crate now becomes a child of Mission, the selection in the script has to use the hierarchy path "Mission/Crate". The command implementation goes in another file. It needs to resolve the parent by name and parse three floats. It probably should fail clearly when the asset or the parent is missing. The test checks that the Set Object condition's hotkey action still produces exactly one generated cargo object from the placed crate, and that isDrillingPipe is set.